The time fields on this model (start, finish, break and the other duration) only accept a five-character "HH:mm" text, but any five-character entry is treated as a time. A five-character entry without a colon, such as "12345", probably crashes the setter instead of being ignored. Entries without a colon should be ignored, leaving the current value as it is, the same way empty input already is. The code comments should say so.

Each of the four string setters checks only that the value's length is 5 and then splits on ':'. The Start setter and the one after it use int.TryParse on the pieces. The break setter and the last one use int.Parse on pieces[0] and pieces[1] to set BreakDuration, so "01:15" gives 75, or to store "00:45" as 45. With a colon-free value like "12345", Split returns a single element. Reading index 1 then probably throws, and in the Start setter TryParse on the first piece may already produce an hour of 12345. So a slip of the keyboard can bring down the binding instead of being ignored. I will add a second condition, value.Contains(":"), to all four length checks so that such input falls through like empty input. I will also adjust the comments above the Start and break setters to mention the colon.

I considered stricter parsing, such as an exact time-format parse or a pattern match. That would also change how the int.Parse setters react to non-numeric text, which goes beyond this task. The colon guard is the smallest change that matches what the comments already promise. The guard does not catch values like "1:234" or "ab:cd". The last one still makes int.Parse throw in the two duration setters, and that remains to be dealt with separately. Tests should pin down three things: "12345" leaves each property unchanged, "01:15" still sets BreakDuration to 75, and "00:45" still stores 45.